The grid implementation is being consolidated into a single namespace, and the column's pinned position now uses one shared pinned-position enum instead of the older column-specific one. Keyboard navigation in this file still refers to the old enum and to namespaces it no longer needs, so it has to follow along. Navigation must keep working as before: moving onto a pinned column activates it without scrolling.

When the active cell moves left or right, the navigation code sets ActiveCell and, only when the target column's Pinned value equals ColumnPinnedPosition.None, calls BringCellIntoView with the column's RenderedIndex. The comment explains why: pinned columns are always on screen, so there is nothing to scroll. The same check appears in two navigation paths. Since Pinned is probably typed as PinnedPositions now, both comparisons need to switch to PinnedPositions.None. I keep the condition itself and the call exactly as they are, rather than tweaking the scrolling logic along the way, so the refactor cannot change behaviour.

The same sweep lets me drop usings this file no longer relies on: Infragistics.Controls.LayoutEngine, Infragistics.Controls.EventArgsInternal and Infragistics.Internal. Cell models and the layer controller are moving into Infragistics.Controls.Grid.Implementation, and other files are dropping their Grid.Primitives import at the same time. I still need to check that nothing left in this file uses a type from the namespaces I remove. A test should confirm that moving onto an unpinned column scrolls it into view, and that moving onto a pinned one activates it without scrolling.